The private field that holds the last progress status text in the console builder view is misspelled as "_progresStatusText", with a missing "s". Please correct the spelling so the field name reads properly and is easy to search for. Behaviour must not change.

The field _progresStatusText is set in ShowProgressStatus just before the text is written to the console, and GetProgressStatus returns it. ShowSavingOutputStatus goes through ShowProgressStatus with a leading newline, so it stores into the same field. The only problem is the typo. It makes the name look wrong and means a search for "progressStatus" will not find it. I am renaming it to _progressStatusText at its declaration and at both uses. That covers every use in this class.

Because the field is private, nothing outside the class can depend on the name, so the rename does not reach other code. I am leaving the public method names as they are, so callers do not change. It is still worth a quick search in case reflection or a test looks the field up by its string name. For a test, GetProgressStatus should return null before any status is shown. It should return the last text passed to ShowProgressStatus, and after ShowSavingOutputStatus it should return that text with "\n" in front.